When selling inventory fails, the monster sale screen stays stuck waiting for a sell result that never arrives, because nothing moves it out of that wait state. After an error the screen should recover and go on with fresh inventory data.

The sell request opens the communication dialog, clears isSellInventoryError and sets step to WaitSellInventory. As the comment there says, updateControll handles no case for that state, so only OnSellInventoryResult or OnSellEquipResult can move it on. OnSellInventoryError only sets the error flag and returns. After an error the step stays WaitSellInventory for good, and the screen hangs with the dialog up.

Inside the error handler I'll call MonsterManager.Reload() and set step to WaitGetInventoryList. Reloading makes sense because the server may have applied part of the sale, so local inventory can't be trusted. Reusing the existing inventory-list wait state probably lets the normal refresh path close the dialog and rebuild the list, but I should check that this state really handles those. I'll keep the flag so later code can still see that an error happened, and update both comments. A test should fire the error callback and check that the step leaves WaitSellInventory and reaches WaitGetInventoryList with a reload requested.